If the player taps skip during the last moment of the machine intro, the intro can finish while the skip transition is still playing. The game then does not go on at normal speed. Skipping at any point in the intro should still leave the game running at normal time scale.

Right now SkipToShowAnimE sets IsSkiping, starts the transition, and waits until isPrevTransitionPlaying is false. After that it goes on to speed up time and handle reserved dolls. If the machine start animation finishes during that wait, the coroutine still carries on as if there is an intro left to fast-forward. Nothing will bring time back to normal afterwards, because the end-of-intro signal has already fired. That is probably why time scale stays off.

I plan to subscribe a local handler to CurrentGameState.OnMachineStartAnimEnd before ShowTransition and unsubscribe it once the wait is over. If the handler has fired, I call EndSkip and stop the coroutine there. This is simpler than checking the game state after the wait, since the event is the real signal that the intro ended. The unsubscribe has to run before the early exit so the handler does not leak. One thing I still need to check is whether CurrentGameState can change while the coroutine waits. The test should log in, wait until normalMachine exists, step to just before the nine-second intro ends, and tap skip. Then it should check that the game starts, IsSkiping clears, and Time.timeScale is 1.